The private grid-line tolerance constant in the dialog grid model is still named LineTolerance, which breaks the underscore-prefixed camelCase convention the class uses for its private members. It should be renamed to match, so the class reads consistently and passes style checks, with no change in behaviour.

The class keeps a private constant, LineTolerance, set to 5, as the distance within which a point counts as sitting on a grid line. The lookup loop over iLines uses it in two comparisons: a value below iLines[i] plus the tolerance sets oBefore to true and returns i, and a value below iLines[i + 1] minus the tolerance sets oBefore to false and returns i. The other private fields, such as _container and _gridResizableModel, already use the underscore camelCase form, and this constant is the odd one out. The internal EmptyCellSize keeps PascalCase, probably because it is not private, so I leave it alone.

I rename the constant to _lineTolerance and update both comparisons. The value and the strict less-than checks stay the same, so hit-testing near lines does not change. Because the constant is private, nothing outside the class can refer to it. Existing tests for line hit-testing should still pass, including values exactly at a line plus or minus 5.